The launch-monitoring code uses a game's activity state, where a cancel is routed, and what happens to a game that appears after a cancel, but these states have no definitions, so the project does not build. They need proper definitions that fit how callers use them.

GameMonitor.ActivityFor returns a GameActivity taken from the session. It turns Started into Running once the found process has an exit watch. The cancel path needs two more small state sets: where a cancel goes, and what a game spotted during the post-cancel watch gets. None of these types exists yet. I am putting all three as plain enums in the SybeTix.Processes namespace, next to the other process types, instead of using string tags or separate bool flags. Switches over them stay exhaustive, and the logs can print their names.

The main constraint is member order in GameActivity. The cancel rule, probably LaunchButtonRules.CancelFindsNothing, compares with <= to decide that nothing is running. So None and Watching must come first, followed by Launching, Started and Running. I will write that in a comment so nobody reorders the members. CancelRoute gets Nothing, EvaluateNow and EndDirectly. PostCancelAction gets Close and Ended. The semantics of Ended, where the game is attached as the session's game, still need a look against the monitor's handling. A test should pin the ordinal order and check that the cancel rule reports "nothing running" only for None and Watching.